Each test boots the game as if it were a fresh process, but some static state carries over from earlier boots. Fields with no initializer, and types without a static constructor, keep whatever the last test left, such as the platform channel. Tests then pass or fail depending on run order. Every boot should start from the same static values a new process would have.

Today `Boot` resets state by invoking the `TypeInitializer` of every type in the game assembly that has one, apart from open generic types. That only re-runs the field initializers a type happens to declare. A static that starts at its default value and is assigned later stays dirty. `PlatformMessage.mChannel` may be one, since a boot with VIVO info probably leaves it at 2. Other examples are a player reference or a counter. Types with no static constructor are never touched at all. The new rule tests check that a boot with no platform info leaves channel 0, `"dev_server"` and an empty QQ. They also boot twice in one test, so leftover state would show up directly.

My plan is to snapshot every static field once, on the first `Boot`, and write those values back on every boot. I'll skip literals and init-only fields: constants can't be set, and readonly statics shouldn't be. Restoring the same array or list instance would carry over in-place edits like setting an element of `GameData.locklevelcoin` or a lock array. So arrays get cloned, and `IList` values are rebuilt through their copy constructor. Both copies are shallow, and other mutable reference types (dictionaries, objects) are still shared, which I need to keep in mind. Open generic types are excluded, as before. The snapshot is only as fresh as the state at the first boot, which should still be untouched when that first call happens.